The comment that explains how stage numbers past the ArrangeLevel table map to level files gives its worked example for a 250-entry table. The table is now 400 entries, so the example is misleading. It should match the current table.

For a stage past the table, the code sends even numbers to the LevelNew set: it halves LN and adds 1000. Odd numbers take LN / 2 + 1 and end up in the LevelPP set instead. The logic is fine. Only the example numbers in the comment are stale, because they assume 250 entries. With 400 entries, the example becomes: stage 402 halves to 201, becomes 1201, and loads LevelNew201. Stage 401, with integer division, becomes 200 + 1 = 201. I still need to check which LevelPP file 201 resolves to, which I expect to be LevelPP275, against the actual lookup before I write it down.

I'm only rewriting the comment and leaving LN = LN / 2 and the 1000 offset alone. This matches the cleanup in the level-page drawing code, where temp and str1 get descriptive names and the literal 24 becomes NumberOfRow * NumberOfColoumn. A useful test would pin one even and one odd stage just past the table to their resolved level names, so the comment and the behaviour stay in step.